The user-preference validators hard-code their upper limits as bare numbers, such as the bulk copy batch size and the integration timeout. The same limits are probably needed elsewhere, so they should come from one shared definition and keep validation consistent with the rest of the code.

Right now the validator caps BulkCopyBatchSize at a literal 1000000 and IntegrationTimeoutPeriodMin at 7 * 24 * 60, with only a comment saying that is a week in minutes. A sibling validator does the same with 1024 for ProductFileSizeLimit and 60 * 10 for CommandTimeoutPeriodMin. If any other code enforces or displays these maxima, it has to repeat the literals, and they can drift apart. I'm pointing the rules at named values under Constants.ClusterConnector, and Constants.Planning for the product file limit, instead of keeping private fields inside each validator class. That way both validators and any other consumers share one source. The lower bound of 0 and the inclusive LessThanOrEqualTo checks stay as they are. EmailAttachmentFileSizeLimit keeps its literal 1024 for now.

The new constants must hold exactly the old values, or limits users rely on will shift silently. The trailing comments are only accurate if they do. Tests should pin that the maximum itself passes and that one above it fails, for each property.